The grid control forgets its sort column after a postback, so a sort applied by the user is lost on the next round trip. Zoom cells also render a clickable link even when the cell is empty, which leaves stray links with no text. Sorting should persist across postbacks, and empty cells should show no link.

SortColumn is an auto-property, so its value lives only for the current request. Title and probably SortAscending already keep their values in ViewState. That means the sort direction survives a postback but the column does not. Backing SortColumn with ViewState["SortColumn"], the same way Title is done, fixes this without touching its callers. A null value after the first load still reads back as null, which fits code that checks for no sort column.

For rendering, a cell gets wrapped in a postback anchor when the column is DataType.Zoom or has a ZoomRule. This happens even if the formatted, encoded text is empty, and the result is an invisible zero-length link. I'll require text.Length > 0 before wrapping. Tests should check two things: a null or empty zoom value renders as a bare td, and a sort column set before a postback is still set after it.